Editing a truss member on its own property page (for example the catena, with description, b, h and timber class) does nothing today. Those edits should be stored on the member, and the truss should be recomputed so the solver's input and the page reflect the new section and material.

The value-changed dispatcher switches on the page kind. For "asta_legno" it applies the edit, redraws when Glob_mode is "struttura_PF", refills the page with compila_PG1_asta_legno and returns. "matlegno" has its own handler. A page named "trave_capriata-<member>-<truss>" falls through to no case, so the edit is lost. That page has the same rows as an asta_legno page. So I can look up the member with func_Find_trave_legno on Capriata_glob.travi, using n1 as the member number. Then I reuse PG1_modifica_trave and refill the page with compila_PG1_asta_legno. I do not write a separate editor for truss members. If there is no global truss or no matching member, I return quietly.

After the edit the truss has to be recomputed. Otherwise the solver input keeps the old section. I call verifica_geometria_capriata and pass 1 when VerificaAutomatica is set and 0 when it is not. The test should edit the catena with descrizione, b and classe while verification is off, then edit h with it on. It should then check four things: the member's stored values, that the input file has a "section:1;…;b=180;h=260" line, that the classe matches the material archive, and that the page still shows the same values after moving to another page and back.